When a script command sets a slider by index and the index is past the number of sliders under the UI canvas, it fails with a bare index-out-of-range error. Users should get a clear message telling them how many sliders the current filter shows.

Right now the "slider" case fetches every active Slider under "UI/Canvas" with GetComponentsInChildren and indexes the result directly with int.Parse(words[1]). It then assigns float.Parse(words[2]) with the invariant culture. If a script names an index the current filter doesn't have, the array access throws an IndexOutOfRangeException. That exception says nothing about how many sliders actually exist, so whoever wrote the script can't tell what went wrong. Filters probably expose different numbers of sliders, so this mistake is easy to make.

I'll store the array in a local and compare the parsed index against sliders.Length before indexing. If the index is too high, I'll throw an ArgumentException whose message includes the count. That reads better than catching the IndexOutOfRangeException after the fact. A negative index still goes straight to the array access and isn't covered by this check. A test should check that an index equal to the slider count raises the new message and that a valid index still sets the value.